Calling Then on a promise that has already settled breaks the chain when there is no matching handler or the handler returns null. The promise that comes back is a pending one that nothing ever settles, so the chain hangs silently, even though the same call on a still-pending promise passes the rejection down. The expected result is a rejection that carries the same reason, or a resolved promise on the fulfilled side. Separately, a promise that finishes its chain should go back to its pool, and Done and Finally should keep working with parameterless or null callbacks.

When Then runs on a promise that has already settled, the rejected branch evaluates `onRejected?.Invoke(RejectionReason)`. If that yields nothing, it falls back to `Promises<TConvertedValue>.Pool.Get()`, a fresh pending wrapper that nothing settles. The fulfilled branch has the same fallback. Whoever chains on the result waits forever, and the rejection reason is lost. The branch that handles a still-pending promise already passes the rejection down, so the two paths disagree. I want the settled path to match it. On the rejected side it should return `Promise.Reject<TConvertedValue>(RejectionReason)`. On the fulfilled side it should return `Promise.Resolve<TConvertedValue>()`. The existing `PoolableWrapper` parenting on the returned promise stays as it is.

The cleanup path is the second problem. Once a promise is `FinishedWith` and has no fulfil or rejection callbacks left, it calls its own `Dispose()`. The object that goes back to `Promises<TValue>.Pool` is the pooled wrapper, the `Promise<TValue>` that owns this implementation. Its Dispose is what frees it and guards against a double free through `InPool`. So cleanup should dispose `PoolableWrapper` instead. Elsewhere the code checks `PoolableWrapper != null` before touching it, so I still need to confirm that this cleanup only runs for pooled promises, or guard it.

I'm also dropping the `PromiseCallbackConverter` helpers in Done and Finally in favour of plain lambdas. Done(Action) becomes `value => onFulfilled?.Invoke()`, which also tolerates a null onFulfilled. Both Finally overloads become `value => onSettled()` and `reason => onSettled()`. Lambdas say what they mean at the call site and do not depend on that converter layer, which is probably going away. Because of the overload changes, other call sites need a look. The combinators' Done calls probably want parameterless lambdas, and `Promise.Resolve()` may need `(object)null` to pick the right overload.

Tests should cover four things:
- Then on an already-rejected promise with a null onRejected, and with one that returns null, rejects with the same reason.
- The fulfilled counterpart resolves.
- Done with a null parameterless callback does not throw.
- Finally runs its callback on both outcomes.

A further test should check that a promise whose chain has ended with Done comes back from the pool reset, rather than being lost or freed twice.